The product pricing rate code still checks business object state with the older names New, Existing and Dirty, while the state enumeration the codebase works against uses Added, NoChange and Modified. The pricing code needs to match that naming so it builds and behaves as it does now. The goal is no change in behaviour: the first new price line still starts on the product's available date, begin-date validation still covers saved and new rows, end-date edits are still guarded on saved rows, and order counts are still queried only for saved or edited rows.

Four places in this pricing class branch on ObjectState. The first-line check sets PriceBeginDate to ProductRate.ProductInfo.AvailableDate when the expanded PricingList has exactly one item and that item is New. The begin-date validation raises PRODUCT_INVALID_DATES_ISSUE when an Existing or New row begins before the available date. ValidatePriceEndDate acts only on Existing rows with a non-minimum end date. The order-count lookup queries only for Existing or Dirty rows while _OrdersAfterEndDate is still -1. The cause is a naming mismatch: these names need to be expressed in the enumeration's current terms, which related product, rate-code and order classes are moving to at the same time.

I will map the names one to one: New becomes Added, Existing becomes NoChange, and Dirty becomes Modified. I will not use this as a chance to widen or narrow any condition, for example by letting Modified rows into the end-date guard or adding deleted rows anywhere. Each guard keeps exactly the same set of states in meaning, so the logic stays as it is and only the state names change. The comments that still say "Existing", "New" and "Dirty" describe the same states. I may reword them to the new names, but the logic they describe stays the same. Other callers of BusinessObjectState in the project probably still need the same review.

A test should show four things. A single Added pricing line gets the product's available date as its begin date. NoChange and Added rows that begin before the available date fail validation, while Modified rows are not caught by that check. The end-date guard runs only for NoChange rows. The order count stays -1 without any query for Added rows.